STL handling misbehaves depending on the machine's regional settings and after appending. On systems whose decimal separator is a period, ASCII STL coordinates such as 1.5 or 3.25 are read with wrong values, so mesh sizes and normals come out wrong. Also, after facets are appended to an existing binary STL, the facet count in its header can be stale, so reopening the file does not return every facet. ASCII files should load correctly under any culture, and a saved then appended binary STL should reopen with all its facets.

The ASCII reader in Core.io matches each "facet normal" and "vertex" line with a regex. The regex captures the mantissa of each of the three numbers in groups v1, v2 and v3, and the exponent separately in e1, e2 and e3. Each mantissa goes through float.TryParse after `.Replace(".", ",")`. That hardcodes a comma as the decimal separator, so the code only works where the current culture uses a comma. Under a period culture the comma is the group separator, and float.TryParse's default style probably accepts thousands separators. So "1,5" would likely parse quietly as 15 rather than failing. That is worse than a visible error, because the mesh loads with the wrong geometry.

My fix is to read NumberFormatInfo.CurrentInfo.NumberDecimalSeparator once, into a local `ds`, before the line loop. Every mantissa replacement then swaps "." for `ds` instead of a fixed comma. There are four places: the normal line and three vertex lines, all with the same triple of TryParse calls, and all of them need the change. Passing CultureInfo.InvariantCulture to TryParse would be cleaner, and I considered it. But the profile loader elsewhere is being fixed the same way, by normalising to "." and then mapping to the current separator. Keeping this file in that style means fewer surprises and a minimal edit across the repeated blocks. When the current separator is already ".", the replace does nothing, which is what I want. The exponent groups parse integers with no separator, so they need no change.

The second problem is in the binary writer. Binary STL keeps an 80-byte header, a 4-byte facet count at offset 80, and then 50 bytes per facet. After the existing write loop, which ends each facet with the attribute word, the count at offset 80 does not necessarily match the facets actually in the file. This is probably on the append path, where facets are added to the end of a file written earlier. A reader trusting that count would then stop early. Rather than working out the right total from the earlier file state and the mesh being written, I will reopen the file once the first writer is disposed and seek to offset 80. There I write (BaseStream.Length − 84) / 50 as an int. Deriving the count from the file length covers both a fresh save and any number of appends in one place.

For edge cases: FileMode.Open needs the file to exist, and it does, because the preceding block has just written it. Integer division ignores any stray trailing bytes rather than counting a partial facet. The int is written little-endian by BinaryWriter, which matches what binary STL expects. The second writer must open only after the first using block has closed, or the file would still be locked and the length would not yet be flushed.

Alongside this, the profile loading code gets the same separator handling. There, commas and periods are both normalised before mapping to the current separator, and an interpolation check is corrected to use Math.Abs. A test project is added to cover both areas.

A test should write an ASCII tetrahedron using invariant formatting, including a coordinate in exponent form, and check that it opens with 4 faces and box sizes of 1.5, 2.5 and 3.25. It should also check a normal Z of −1. Then it should save as binary and reopen to get 4 faces. After appending the same mesh and reopening, it should get 8 faces, which proves the header count is being rewritten.